When a Hera analyser drops off the network and comes back, the driver ends up holding several TCP connections to it instead of one. Every read made while the device is unreachable kicks off its own reconnect, and those attempts overwrite each other's client without closing it. Once the device answers again, more than one of them gets through. The stray sockets stay open and load the instrument. After the device returns, the driver should settle on exactly one live connection, however many reads were made during the outage.

Today ReadLxy takes lockObject, and if tcpclnt is not connected it calls InitConnect. That starts InitSYNCConnect on another thread and returns, so the read reports false. InitSYNCConnect itself takes no lock. It builds a fresh TcpClient and assigns it to tcpclnt without closing the old one. A burst of reads during an outage therefore starts many connect threads at once. Each replaces the shared client under the others, and the replaced clients are never closed. When the analyser comes back, every attempt still pending can complete, and several connections stay established.

My fix is to wrap InitSYNCConnect in lock (lockObject), the same lock the reads use, and to close the previous tcpclnt before creating the new one. With both in place, connects and reads take turns. A connect that starts after another one has succeeded hits the early "already connected" return instead of dialling again. I would rather do this than add a "connect in progress" flag, because the lock already exists and a flag would leave the replace-without-close path open. Because the read holds the lock while it starts the thread, the connect waits until that read has returned. I'll update the read's comment to say this. I still need to check that tcpclnt is never null on the first attempt before Close is called on it. I'll also make the base Dispose virtual and override it in the drivers. Drivers disposed through the base type currently do nothing, so their sockets could outlive a test.

The test should make the bench go away and wait until a read fails and Connected is false. It then brings the bench back, fires 50 reads, and waits for Connected. Last, it counts established sockets to 127.0.0.21:10001 in /proc/net/tcp and asserts there is exactly one. For this, the fixture needs a way to restart the bench, so its bench field can no longer be readonly.